The graphics settings now use plainly named levels (off, low, medium, high) and a quick edge-smoothing level. The launch-option parsing in Main still refers to the old level names and to helpers that are going away, so it no longer fits the rest of the display code. Each option should resolve to the renamed levels. "on" should mean low for most flags, medium for shadows, and quick smoothing for edges. Each measure-levels entry should still give one array per entry, so that measurement runs line up with what was asked for.

The nested helpers in Main turn the command-line values dictionary into typed settings. Today LevelsFor maps "on" to GraphicsLevel.FirstRaised.CanonicalFor(flag), so each flag has its own idea of its first raised level. Anything else goes through GraphicsLevels.Parse. The shadows option maps "on" to GraphicsLevel.Graphics2, and a value Parse rejects becomes default. Edge() reads its key from EdgeSmoothing.Flag and maps "on" to EdgeSmoothingLevel.FirstRaised. LevelLists splits measure-levels on ':' and expands each parsed level through GraphicsLevels.StandTogether. An entry that does not parse becomes a single GraphicsLevel.None.

Those names belong to the old level scheme. The display code elsewhere now talks in plain levels, as in WaterMaterial's "ripples from low, depth from medium, … high" and SkyView's "levels chosen". So this parser has to speak the same vocabulary. I could keep a per-flag canonical lookup, but the point of the rename is that "on" means the same thing everywhere. So I make LevelsFor return GraphicsLevel.Low for "on", whatever the flag. That is simpler, but it is a real behaviour change for any flag whose canonical first raised level was not the lowest. Those flags probably need a look. Shadows keep their stronger meaning for "on", now GraphicsLevel.Medium. An unparsable shadows value still falls back to default, so any --shadows value still sets shadows.

For edges I use the literal key "edges" in place of the Flag constant, and "on" maps to EdgeSmoothingLevel.Quick. Parsing other values still goes through Brarato.Core.Display.EdgeSmoothing.Parse. Hard-coding the key means it has to match whatever name the help text and the rest of the option handling use. I'll check that "edges" is the key that was in effect before, so existing launch scripts keep working.

In LevelLists I drop StandTogether. A parsed level now stands for all eleven switches, built by repeating the chosen level eleven times. This assumes every switch takes the same level when a measurement names one. If StandTogether did anything more than repeat the level, such as clamping some switches, that difference is lost. I'll confirm that eleven is the switch count the measurement code indexes over, because a mismatch there would surface as an index error or silently unmeasured switches. An unparsable entry becomes a single GraphicsLevel.Off rather than None. Positions stay aligned, so "x:y" still gives two arrays, with the bad entry being one element long rather than eleven. I'll update the comment above LevelLists to describe this.

The rest of the parser is untouched. Number, Toggle, ShotSize and the tint handling keep their rules, and an absent key still yields null from LevelsFor, Edge and the shadows expression. Callers that switch on the old enum members, and the code reading measurement arrays, have to move to the new names too. That happens alongside this work, outside this file.

A test should pin down several cases. "on" for a cover-style flag gives Low, "on" for shadows gives Medium, and "on" for edges gives Quick, all case-insensitively. An unknown shadows value gives the default level rather than null. A missing key gives null. For measure-levels, "x:y" with both unparsable gives two single-element Off arrays. A valid level gives an eleven-element array filled with that level, and mixed lists keep their order.